When the player has seen the results screen earlier in a session and then watches a reward video to continue, the reward is handled more than once. The ad callbacks are registered again every time the results screen opens, so each earlier visit adds another handler. Watching one video should grant exactly one reward and continue the run once, however many times the results screen appeared before.

In Start, RestartScript adds seven handlers to rewardBasedVideo (loaded, failed to load, opening, started, rewarded, closed, leaving application) and then calls RequestRewardBasedVideo. The ad object is probably a shared instance that lives for the whole session. If so, every new RestartScript stacks another copy of each handler, and HandleRewardBasedVideoRewarded fires once per visit, the current one included. The usual fix, unsubscribing in OnDestroy, does not work here. The video is shown in the LoadAd scene after this screen has already been destroyed, so removing the handlers on destroy would leave nothing to react to the reward.

I will guard the subscription with a static bool so the handlers are attached once per session and stay on the ad. RequestRewardBasedVideo still runs on every visit. Because the handlers stay tied to the first instance, I still need to check that they do not touch scene objects such as add after that instance is gone. The test should open the Restart scene once beforehand and advance a frame. It should then go through the watched-video path as before and assert that HandleRewardBasedVideoRewarded is printed exactly once during the frame that switches from LoadAd to Space. Blood, savead and the other existing assertions stay as they are.